The collision script that drives the hit sparks looks up its particle emitters by component name string and then casts the result. Every branch does this: the spark reset, the per-tag hit handlers and the start-up assignment. The names are not checked by the compiler, so a misspelled name or a renamed type only shows up when a hit happens in play. The same lookup style appears in the battery UI scripts. I want these lookups to be type-checked at compile time, and the gameplay to stay exactly as it is: same emitter chosen per hit, same resets, same log output.

Right now `contacto` keeps a single `hinge` field of type `EllipsoidParticleEmitter`, and it points that field at one of four objects: `iskra`, `sparcs`, `zelp` or `gray`. Each one is fetched with `GetComponent("EllipsoidParticleEmitter")` and cast explicitly. A hit handler sets `naba = 1` and picks the emitter, and Update turns it on a frame later. The reset branch sets `naba = 0` and switches all four emitters off in order, so `hinge` is left on `gray`. Start points `hinge` at `zelp`. There is also a `Debug.Log((gameObject.name + " Trigger") as object)` in the `piz` branch.

The string overload is the weak point. It returns a plain `Component` found by name, so a typo or a type rename would compile cleanly. It would then fail at runtime, only on the specific tag that reaches that line. The generic `GetComponent<EllipsoidParticleEmitter>()` ties the lookup to the type itself, so the compiler catches both mistakes. It also drops the cast. The `as object` in the log call does nothing, because `Debug.Log` already accepts an object and a string converts to one implicitly. Removing it leaves the logged text unchanged.

I could go further and cache the four emitters in fields during Start instead of looking them up on every hit. The repeated reassignment of `hinge` suggests that shape. I am not doing it here. The reset comment depends on `hinge` being left at `gray`, and Update depends on whatever `hinge` currently refers to. Restructuring this would risk changing which emitter fires, and that is a behavioural change I have not been asked for. A one-for-one swap keeps every branch choosing the same object in the same order. Switching the casts to `as` would also be pointless, since the generic call already returns the right type.

On edge cases: when the component is missing, the string version returns null, the cast of null succeeds, and `hinge.emit` then throws. The generic version also returns null, so the failure mode stays the same. I will not add null guards, because they would hide misconfigured prefabs that fail loudly today. In `gromko` and `zaloopo`, `GetComponentInChildren(typeof(Image))` becomes `GetComponentInChildren<Image>()`. As the existing comments note, both forms also match an `Image` on the object itself before searching children, so `batteryGui` and `batteryGuiz` resolve to the same component. I believe the two overloads treat inactive children the same way, but I should confirm that against the Unity version the project uses.

Other scripts probably use the string or `typeof` forms too. I will search the project for `GetComponent("` and `GetComponentInChildren(typeof` and convert them the same way, so the style is consistent and nothing is left unchecked. Any string lookup that uses a type not visible to the script would now need a `using` or would fail to compile. That is exactly the kind of failure I want surfaced.

The behaviour to pin down is the mapping from hit to emitter. Each tag branch should select the same object it did before: `zelp` for the first two branches of the changed file, `sparcs` for the crash branch, `iskra` for the stone and glass hits, and `gray` for the fragment and `Derevabza` hits. After the reset branch, all four emitters should be off and `hinge` should refer to `gray`'s emitter. After Start, it should refer to `zelp`'s. The `piz` branch should still log the object name followed by " Trigger". For the UI scripts, the `Image` picked at Start should be the same component as before. The project probably has no automated tests here, so a play-mode check of each hit type is likely the practical way to confirm this.